The device test class names its tests after job numbers, such as Job13_PowerSwitch and Job14_DeathRay. Its comments lean on those numbers too: the class summary says "Jobs 13, 14 and 17 to 21", and each test's comment starts with a number like "14:". Anyone without the job list in a design document can't tell what a test checks from its name or from a failure report. The tests should be named for the behaviour they check, and the comments should read on their own without the numbering. The level and menu tests should follow the same convention.

Right now every fact in the device test class is called JobNN_Something, and its comment starts with the job number. The class comment groups the whole file as "Jobs 13, 14 and 17 to 21". The numbers refer to a job list in the design notes, so a failing test like Job14_StasisPad or Job17_TextFades only makes sense to someone who has that list open. The second half of each name is usually just the component under test, such as Job17_ImpactModify or Job20_BuildHelpers. It doesn't say what behaviour is being checked. That is the actual problem: the names point at the plan, not at what the code should do.

I'm renaming each test to a short statement of the behaviour its comment already describes. For example, Job13_PowerSwitch becomes PowerSwitchTurnsItsDevicesOnOrOff, and Job14_Door becomes DoorCrushesOnlyThePlayer, since the comment stresses that a crate in the door is spared. Job17_ImpactModify becomes ImpactModifyCapsSpeed, and Job21_Sound becomes SoundPlaysOnlyWithVolumeOn. I'm keeping the comments and only dropping the leading "13:"-style prefix, with the first letter capitalised. The class comment loses its job range and keeps "Level devices and scene scripts, each built as its prefab holds it."

I thought about keeping the numbers as a trailing suffix, or moving them into an xUnit trait, so the link back to the design document survives. I'm against it because it keeps two sources of truth. The job numbering already isn't contiguous in this file (there is no 15 or 16), which shows how poorly it maps onto test files. A behaviour name stands on its own, and a failing test report then already says what broke.

The bodies don't change. No assertion, helper such as Scene, Step, Ent or Switch, or scene setup is touched, so each test still checks exactly what it checked before. The one risk is names colliding within the class. I'm choosing each name to be distinct, for example DeathRayKillsOnlyWhileOn and DeathRayLaidSidewaysKillsAlongItsLength. Another risk is that something outside this file filters or references tests by the old JobNN names, such as a CI filter or a doc that lists tests. I still need to search the project for "Job1" and "Job2" patterns before calling this finished.

The same convention has to apply across the test project, or this file will be the odd one out. In the level tests the prefixes come off names like Job09_DragOnThePadAimsAndLaunchesSpendingEnergy and Job07_ShopSellsRevivesOnlyWhenPaid. Their descriptive tails are already good, so only the prefix goes. The menu tests already have behaviour names, but their comments say "Job 1:" through "Job 8:". Their class comment also cites "DESIGN.md jobs 1-6 and 8", so it should instead list what it covers: menus, settings, rating, reward button and play time.

There is nothing new to test, because this is only a rename. The check is that the suite still discovers and runs the same number of facts with the same results, so no test was lost to a bad attribute or a duplicate name. I also want to confirm afterwards that no "Job" token is left in any test name or comment, which makes the convention complete rather than partial.